Keyboard bindings on controller devices do not work reliably. Every button, trigger and d-pad getter passes the raw binding string straight to Unity's input lookup. A binding written as a "{0}" template, meant to be filled per device, therefore never gets its placeholder filled. The lookup also re-reads the name on every call. The keyboard side of each getter should use the resolved key for that device. Priority order and behaviour when nothing is bound should stay as they are. Players can then use key bindings on any device slot, and per-frame polling stops re-interpreting strings.

Today every keyboard branch in the getters reads the string fields of `control` directly. `isButtonA` calls `Input.GetKey( control.buttons.kA )`, `isButtonDownStart` calls `Input.GetKeyDown( control.buttons.kStart )`, the triggers call `Input.GetKey( control.triggers.kLeft )`, and the d-pad getters do the same with `control.dPad.kLeft` and the others. The class already has a `KeyControl` holder of parsed KeyCode values. Its own summary admits that the getters ignore it and read the strings instead. So the parsed values are computed and then left unused.

That is the cause. A binding string can be a template with a "{0}" placeholder meant to be filled per device. Handing it unformatted to the string overload of `Input.GetKey` asks Unity for a key name that does not exist. That overload also resolves a name on every poll. The parsed holder is where templates get filled and names become KeyCodes, so the getters should read from it.

I keep the shape of each getter and change only its final keyboard call. Every `Input.GetKey`, `GetKeyDown` or `GetKeyUp` on a string becomes the matching call on `keyControl.buttons.*.Value`, `keyControl.triggers.left/right.Value` or `keyControl.dPad.*.Value`. The `string.IsNullOrEmpty( control.buttons.kA )`-style checks stay as the gate that decides whether a key is bound. Priority order is unchanged. Buttons go key, then joystick button, then false. Triggers go button, then key, then axis, with the key giving 1 or 0. The d-pad goes key, then button, then axis. I could have called `string.Format` on the template inside each getter, but that spreads the template logic over dozens of one-liners and allocates every frame. I could also have dropped the string check and tested the nullable's HasValue. But the strings are still the single source for whether a binding exists, and changing the gate would make this more than a read-source swap. The `KeyControl` summary gets updated to say the getters now read it.

The main edge case is the `.Value` access. If `kA` is non-empty but its parsed value was never set, because parsing failed or ran before the strings were assigned, `.Value` throws instead of quietly returning false. I still need to check where `keyControl` is filled. It should be filled whenever `control` changes, and a non-empty string that fails to parse should be handled rather than left null. Throwing loudly is probably better than silently ignoring a bad binding, but it must not happen for well-formed bindings. The `Debug.LogFormat` in `isDPadLeft` and the stick getters are outside this change and stay as they are.

Subclasses that override these virtual getters, and anything implementing the device interface, should be checked for direct reads of the string key fields that would keep the old behaviour. The code that parses `KeyControl` probably needs a look to confirm it covers every field now read. That means a, b, x, y, left, right, back and start on buttons, left and right on triggers, and all four d-pad directions.

A test should give a device a templated key binding and a device index. It should confirm that the getters respond to the filled-in KeyCode for press, down and up. It should confirm that an empty key string still falls back to the joystick button, or to the axis for triggers and d-pad. It should also confirm that with nothing bound the button getters return false and the triggers return 0.